The difficulty slider has four steps, but the top step, "绝境", is stored exactly like "困难": both set difficulty to 4. Reopening the settings after picking "绝境" therefore shows "困难" at step 3, and nothing remembers which was chosen. The game needs to keep "绝境" as its own choice so the settings panel shows it again and other game logic can tell the two apart.

Right now the slider handler sets PlayerManager.difficulty to 1, 2.5, 4 and 4 for steps 1 through 4. That makes steps 3 and 4 the same value. The code that shows the current difficulty maps the stored 4 back to "困难" at slider value 3, so a chosen "绝境" is lost. I could give "绝境" its own difficulty number, but difficulty is a multiplier that is probably read elsewhere in the game, and a new value would change the numbers in those places. So I'll keep difficulty at 4 for both and store the difference in a separate boolean on PlayerManager, challengeMode. Every slider step will set it, true only on step 4, so going back down clears it.

The branch that shows the current difficulty uses challengeMode to pick between "绝境" at slider value 4 and "困难" at 3. The other settings panel, which copies the stored difficulty straight into the slider value instead of mapping it to a slider step, needs the same rule. PlayerManager has to gain the field, and whether it is saved still needs a look. A test should round-trip each step: set it, reopen the panel, and check the label and slider value. Step 4, then back to step 3, should leave challengeMode false.